The store-link tap handler in the English views compares the runtime platform against hand-typed strings "iOS" and "Android" through a fully qualified Xamarin.Forms.Device call. Other screens already use the framework's platform constants. This one should match them, so a typo cannot silently break the store link.

At the moment TapGestureRecognizer_Tapped_3 copies Xamarin.Forms.Device.RuntimePlatform into a local runtimePlatform. It then switches on literal strings, opening the App Store link for "iOS" and the Play Store link for "Android". It works, but the literals duplicate values that Device.iOS and Device.Android already provide. A misspelled case label would compile fine and simply never match, so the tap would quietly do nothing. The fully qualified name is also inconsistent with the bare Device.OpenUri calls a few lines below.

I'll switch directly on Device.RuntimePlatform and use Device.iOS and Device.Android as case labels. Those are constant strings, so they're valid in a switch. The temporary variable adds nothing, so I'll drop it. The same cleanup applies to the matching handler in the other view, which already uses the constants but keeps an extra local. Behaviour shouldn't change: the same URIs open on each platform, and any other platform still falls through. A check should confirm each platform still opens its own store URI.